The email verifier now gives three verdicts: Valid, Risky and Invalid. The verification CSV export still branches on the old statuses (Deliverable, CatchAll, Unknown). It should show MX, SMTP and risk for Valid and Risky rows, and show the reason only for Risky ones, so the export matches the on-screen table.

Today GetRowFields decides what to show by testing r.Status against Deliverable, CatchAll and Unknown. It fills MX Record, SMTP and Risk Score only for those three statuses. It fills Reason only for CatchAll and Unknown. The status enum has moved to Valid, Risky and Invalid. EmailVerificationService makes catch-all domains and probes with no verdict Risky, makes accepted mailboxes Valid, and makes bad syntax, missing MX and rejected mailboxes Invalid. So the old names no longer line up with the outcomes, and they probably no longer compile.

The old mapping carries over directly. Deliverable becomes Valid. CatchAll and Unknown both become Risky, which keeps the reason for them. Invalid stays blank for the passed-check columns and for Reason, as the old failure statuses did, even though the model's IsChecked counts Invalid. The view's REASON column gets the same Risky-only rule so the table and the export agree, and I fix the comment to match. Tests should pin down three cases. A Valid row shows MX, SMTP and risk with an empty reason. A Risky row shows its note. An Invalid row shows its status with the other columns blank.